In the branch that handles cells lying between obj1 and obj2 along x, at roughly the same z as obj1, the local variable for the spawned color cube is named Cube1. The "1" suggests a counterpart that does not exist there. The local should get a plain, descriptive name that reads clearly, with no change in behavior.

In this branch, each child of transform.parent whose z is within 0.1 of obj1's and whose x lies between obj1's and obj2's is handled the same way. The code instantiates ColorPrefab, places the copy at the child's position, parents it under transform.parent, and deactivates the original child. The local holding the new object is called Cube1. No Cube2 is paired with it in this branch, so the suffix is noise. It may also be copied from a neighbouring branch, which still needs a look. I rename it to Cube.

This is purely a rename of a local inside one block. Nothing outside the block can refer to it. The only risk is a clash with another local named Cube in the same or an enclosing scope, so I check that before building. A test would only need to confirm that the highlighted cells are still replaced by ColorPrefab copies at the same positions and the originals are hidden. The same naming cleanup goes on in other scripts too, such as boxColider and createLeve.